The purchase-suggestion grid shows wrong numbers. In the sales-based list, each row is tied to one store, yet its on-hand stock and in-transit figures add up every selected store. That makes the row disagree with the store name it shows, and it shrinks the suggested quantity. In the min/max-based list, the target level is the midpoint of the two limits, but the intended target is half the gap between them. Both lists should produce suggestions that buyers can trust for the store shown on each row.

In the sales-based loop, each product gets a single row, and the store of its first movement becomes the row's store. The sold total sums movements across every store from GetStoreSId(). Quantity is then read through ProductSInStoreS.GetQuantity with the whole store list, and QuantityIn sums ProductSIO.GetQuantityIn over all of those stores. So a row labelled with one store reports stock from several stores. I'll read both values for ps.StoreSId only, which is how the min/max loop already does it. The sold total stays across all selected stores on purpose. That mix is deliberate, so I'll rewrite the comment above the loop to say so, because right now it claims all three figures cover every store. Another option is to give each store its own row. That would change the "one row per product" rule the loop is built on, so I'm not doing it here.

In the min/max loop, max_quan is currently (QuantityMax + QuantityMin) / 2. The wanted target is (QuantityMax − QuantityMin) / 2, so 100 and 20 give 40 instead of 60. The worked example in the comments needs updating to match: target 40, stock 25, 5 in transit gives a suggestion of 10. Depending on the field types, the division may be integer division before the result becomes a double. I'll check that, because odd gaps could otherwise lose the half.

Tests should cover a product that has movements in two stores. They should assert that Quantity and QuantityIn come only from the first movement's store, while the sold total still spans both. For min/max, they should check that 100/20 with 25 in stock and 5 in transit suggests 10. When stock plus transit is above the target, the suggestion should be 0. They should also pin down what happens when stock plus transit exactly equals the target, since the check uses strictly greater-than.